Several scripts use cryptic field names such as Dropobj.Cc, s, cccount and ori, so you can't tell what the state means without tracing every use. Give them names that say what they hold: the shared hit cooldown, walk direction, frame count, score guard and life-icon count. Behaviour must not change.

In carmove, Start zeroes Dropobj.Cc, Update reads it to decide whether to steer, and PauseForTwoSeconds clears it after one second. Dropobj sets it to 1 on a car hit and checks it before taking a life. So it is a shared hit cooldown, but the name says nothing about that. It is a public static field, so I rename it to hitCooldown everywhere at once: Dropobj's declaration and collision check, carmove's three uses and their comments, and the test setup and assertions. Otherwise nothing compiles. I keep it an int holding 0 or 1 rather than turning it into a bool or a timer. That would change its type and the tests' tuple comparisons, and this job is naming only.

The coroutine still starts every frame while the cooldown is set, and I leave that alone. Private fields get the same treatment in the same pass: direction in Amove, count and scoreCount in autowalker, iconCount in main. The existing tests, such as the one-second input freeze and no life lost during the cooldown, should pass unchanged apart from the renamed identifiers and one test title.